The display control that shows the indicator's readings decides what to show by comparing raw numbers from the device. It compares the unit of measure, the protocol, the battery status and the battery level against bare integers such as 0, 1, 2, 3, 4 and 10. Nothing in that code says what each number means, so a reader has to know the device's numbering by heart. A typo would go unnoticed. I want these checks written in terms of named device values, consistent with the rest of the application, and every label and battery icon must stay exactly as it is today.

Right now the control picks `lblUnMed.Text` with an else-if chain on `dados.unidadeMedida`: 0 gives "kN", 1 "lb", 2 "kg", 3 "N", 4 "oz", and anything else falls to a final else. `lblProtocoloValor.Text` is chosen the same way from `dados.protocolo`, where 0 through 3 map to "Protocolo LIDER 1" to "Protocolo LIDER 4" and 10 maps to "Protocolo LIDER 10". The battery icon comes from a switch on `dados.statusBateriaIndicador`. Status 0 is charging, 2 is fully charged, and 1 means on battery, which leads to a nested switch on `dados.nivelBateriaIndicador`: 3 is full, 2 good, 1 half, 0 low, and anything else is empty. An unknown status hides the icon. The logic works, but the meaning of each number lives only in my head and in the comments.

The code that parses the device output and the code that turns error codes into messages are getting the same treatment in this pass. They move to `INDICADOR_UNIDADE_MEDIDA` and `INDICADOR_RESPONSE`. This control should use the same vocabulary, so the unit code means the same thing in the parser and on screen. For the rest I use `INDICADOR_PROTOCOLO`, `INDICADOR_STATUS_BATERIA` and `INDICADOR_NIVEL_BATERIA`.

I have two ways to express each check. The unit and protocol chains are if/else-if comparisons against an int field, so I keep their shape and compare against `(int)` of the enum member. Turning them into switches would be a separate and larger change. It would also risk disturbing the "Pcs" branch that sits in front of the unit chain. The battery code is already a switch, so there I cast the field to the enum type and use the members as case labels. That keeps the structure intact and reads cleanly. I leave the data fields as ints, because the type of `dados` and whatever fills it would otherwise need to change too.

The risky part is the numeric values behind each member. The change is only safe if the members' underlying values match what the device sends. I need `UNIDADE_MEDIDA_KN` through `UNIDADE_MEDIDA_OZ` to be 0 through 4 and `PROTOCOLO_LIDER_1` through `PROTOCOLO_LIDER_4` to be 0 through 3. I need `PROTOCOLO_LIDER_10` to be 10, not 4. For battery status I need `STATUS_BATERIA_CARREGANDO` = 0, `STATUS_BATERIA_EM_BATERIA` = 1 and `STATUS_BATERIA_CARGA_COMPLETA` = 2. For battery level I need `NIVEL_BATERIA_COMPLETA` = 3, `NIVEL_BATERIA_BOA` = 2, `NIVEL_BATERIA_REGULAR` = 1 and `NIVEL_BATERIA_BAIXA` = 0. I still need to check the enum declarations against these before relying on them.

Out-of-range values need to keep behaving as they do now. In C#, casting an int that matches no member gives an enum value that hits no case label, so it still reaches `default`. An unknown battery level still shows the empty icon, and an unknown status still hides it. In the if chains an unmatched number still falls through to the final else branches, which I am not touching. The comment saying battery levels run from 0 to 3 stays accurate.

Tests should pin down the mapping rather than the enum names. Each unit value 0–4 should produce its label and 0, 1, 2, 3 and 10 should produce the matching protocol text. A protocol value such as 4 or 5 should reach the final branch. Every combination of status 0–2 and level 0–3 should show the expected image, and an out-of-range level or status should give the empty icon or a hidden icon respectively.